Several test classes each build their own copy of the dictionary holding a ClibAccessManagement that gets passed to MPPlatform Verify and CheckError. One test even builds it inline. The copies can drift apart. I want a single shared definition of this host-supplied info that every test uses.

Right now FaultTests and PlatformTests each declare a private static Clib dictionary with the key "ClibAccessManagement" mapped to a new ClibAccessManagement. Another test constructs the same dictionary inline inside a lambda. This is the info the host hands platforms for verify and check-error. MpSystem is already the shared fixture that every one of these tests constructs, so the natural home is a public static Clib field on MpSystem. A per-instance property, or a helper in each test class, would just keep the duplication going.

The one subtle point is PlatformTests' CheckError test. It uses Assert.Same against Clib["ClibAccessManagement"] to check that each board received the same object. That test has to read from the same static MpSystem.Clib it passed in, and a static field keeps the identity stable. Being shared across tests is fine as long as nothing mutates the dictionary, which probably still needs a quick check. Every existing Verify and CheckError call should switch to MpSystem.Clib. The tests themselves pin the behaviour down: plug-state changes after Verify, and identical Clib access on every board.